The theme interface in RT_UIThemes can only report element sizes. The waveform viewer (313) needs its chart colours from the active theme. Today it has no way to ask what colour a theme gives an element of a group, or to learn that the theme sets none.

The interface in RT_UIThemes today offers GetElementSize. It takes an element name and a state as BStr and returns a Bool-marshalled success flag with the size as an out int. Nothing on it exposes colours. The waveform viewer draws its charts in colours, for example, when a plot has several axes, each axis scale in the colour of its first wave, and it should take those colours from the theme. I am adding a colour query that follows the same COM shape. It takes a group name and an element name as BStr, returns a Bool, and gives the colour through an out uint. The false return has to mean "the theme sets no colour", so callers can fall back to their own default rather than treat zero as black.

Grouping by group plus element, not element plus state, fits how the viewer names its chart colours. Every class that implements this interface now has to supply the method. Those implementations probably still need a look, and the viewer code needs wiring to call it. A test should check two things. A colour the theme defines comes back with true and the exact value. An unknown group or element returns false.